The test harness attaches SDL virtual game controllers and maps Xbox buttons onto them with its own copy of the SDL calls and button table. The VirtualGamePad stub already does the same job. Because the two copies are separate, they can drift apart: a change to the button order, to the axis layout or to how triggers are sent could land in one and not the other. Tests would then pass while the stub misbehaves, or the reverse. I want the tests to attach and drive their pads through the stub's own code, so that a passing test also vouches for the pad the stub provides.

Today TestGame declares its own P/Invoke entry points into libSDL2-2.0.so.0. In the constructor it opens each pad with SDL_JoystickAttachVirtual(1, 6, 15, 1) followed by SDL_JoystickOpen. In Set it turns a Buttons value into an SDL call. LeftTrigger and RightTrigger go to axes 4 and 5, set to short.MaxValue when down and short.MinValue when up. Every other button goes through SDL_JoystickSetVirtualButton, using its index in a private table of 15 buttons. The class comment already says this copies what stubs/VirtualGamePad does, and that duplication is the whole problem. The button order and the axis numbers only mean anything if they agree with the game controller mapping, and keeping two copies of them in sync is fragile.

I want to call into the stub's Program instead. Program.Attach(padCount) gives back the pad handles, and Program.Apply(pads, args) takes the same kind of string arguments the stub takes from its caller: a pad number, a button name and "down" or "up". That means Set builds a small array from pad.ToString(), button.ToString() and the state word. Routing everything through that argument path is a little roundabout. I still prefer it to opening up a typed helper in the stub, because this way the tests also exercise the parsing the stub really uses. Once nothing in TestGame calls SDL directly, the DllImport declarations, the button table, the Sdl constant and the System.Runtime.InteropServices using can all go. The doc comment should now say the pads are the stub's controllers, not that they are attached the same way.

A few details have to carry over exactly. Pads are 1-based in Set, which used pads[pad - 1], so Apply must read the pad number the same way. Buttons names such as BigButton, LeftShoulder and DPadLeft, and both triggers, must be recognised by name, and the triggers must still drive the full axis range. The test project has to reference or compile in the stub's Program, and I need to check whether Attach and Apply are reachable from it. Alongside this I narrow the static helpers in TableTests from public to internal, since they are probably only used inside the test project.

The tests should show that pressing and releasing an ordinary button, a D-pad direction and each trigger on pad 1 is seen by the game. They should also show that a second pad acts on its own and does not echo pad 1.